In this ship preview code, the thumbnail texture, the manufacturer logo and the previous-owner logo each repeat the same inline logic: if the asset reference already has a valid operation handle, reuse it; otherwise start a new load. The three copies look different (one is an if/else, two are ternaries) and are easy to get out of step. The decision "reuse the load already in progress or done, else start one" should live in one shared place. The goal is that no second load is started on the same reference. Behaviour must not change.

Today there are three places in this class that check `OperationHandle.IsValid()` on an `AssetReference`. The thumbnail path reads `mThumbnailRef`, calls `LoadAssetAsync<Texture>()` when the handle is invalid, and otherwise converts the existing handle with `Convert<Texture>()`. It then hooks `OnThumbnailLoaded`. The two logo paths on `shipPreview.ShipClass` do the same thing for `Sprite`, written as ternaries, and attach anonymous `Completed` delegates. They all exist for one reason: calling `LoadAssetAsync` again on a reference that already holds a handle causes problems in Addressables, so the handle that is in flight or finished has to be reused.

I'm adding a generic static `LoadOrReuseAssetAsync<T>(AssetReference)` to `LynxAssetUtilities`, next to the existing load helper. It makes the same choice in one expression, and all three call sites go through it. I keep the logic as it is and don't wrap it in something richer, like caching handles or changing release semantics, because this is only a deduplication. A generic method over `AssetReference` covers both `AssetReferenceTexture` and the sprite references without extra overloads. The null checks on the references stay at the call sites, and the helper assumes a non-null argument. The callbacks and the existing comment about reusing a load stay exactly where they are.

One edge case: `Convert<T>()` on a handle that was started with a different type is still the caller's risk, just as it was inline. Other places in the project may also use the same pattern and could move to the helper later, but that still needs a look. A test should check two things. On a fresh reference the helper starts a load. When the reference already has a valid handle, it returns that same handle and does not start a second operation.